Clean up the Weapon script's readability as part of a wider tidy-up of the game scripts. A local in the direction-angle helper is misspelled "angel", which misleads readers, and the random sprite rotation carries a needless explicit cast. Behaviour must stay exactly the same; the goal is code that reads correctly.

At the end of the Weapon script, a helper flips the signs of ax and ay and then computes a direction. If absf(ax) exceeds EPSILON, it takes Mathf.Atan(ay / ax) and adds M_PI when ax is negative. Otherwise it picks M_PI_2 or -M_PI_2 depending on the sign of ay. Either way it subtracts M_PI_2 and returns the result. The variable holding this is called "angel", a misspelling that makes the math harder to follow. I'll rename it to "angle" throughout. It's purely local, so no other code is affected and the EPSILON guard and branch order stay intact. Separately, the mark placement sets eulerAngles with (float)Random.Range(0, 360). The arguments are ints, so this is the integer overload either way, and the int converts implicitly to the float Vector3 component. Dropping the cast changes nothing.

Since neither edit alters behaviour, there's nothing new to test. I'd just confirm the script compiles and that marks still appear with random rotation and the same scale range.